The FireFoxBar control breaks under Mono, and it also breaks on item removal. Under Mono, clicking an item or changing the selection fails because the selected item cannot be found by its column. Removing an item can throw as well: the old selected item may already be gone, the renumbering loop can fail, and removing the last item tries to select index -1. I want items to stay selectable and clickable after adds and removes on both runtimes, and removing every item should work without errors. The FireFoxPane control has the same problems and needs the same fix.

FireFoxBar is a one-row TableLayoutPanel. Each FFItem's Index is set in OnControlAdded, and the bar finds the selected item with GetControlFromPosition(SelectedIndex, 0). The items are never placed in a cell explicitly. Mono's GetControlFromPosition only returns controls whose cell has been set explicitly, so under Mono the lookup returns Nothing. SetSelectedIndex then throws when it sets Selected on that Nothing.

The cleanest fix is to give every FFItem an explicit cell position (Index, 0) when it is added. I could instead search Me.Controls for the item whose Index matches. That would leave the table's own cell mapping out of sync, though, and click handling already relies on that lookup, so I prefer to keep the cells explicit.

Removal needs the same treatment. Today OnControlRemoved renumbers by walking ColumnCount and casting GetControlFromPosition. Under Mono that returns Nothing, and the column count may not match the number of controls left. I will renumber from Me.Controls instead: set each item's Index to its position in the collection and reset its cell to (i, 0), so index, cell and visual order agree again.

Order inside OnControlRemoved matters. The selection clamp has to run after the renumbering, so that GetControlFromPosition finds the new item at its fresh cell. The clamp also needs a guard for zero remaining controls, otherwise SetSelectedIndex(-1) throws IndexOutOfRange. Inside SetSelectedIndex, the lookup of the previously selected item can come back Nothing when that item was the one removed. In that case the step that clears its Selected flag should be skipped rather than failing.

FireFoxPane is the vertical twin, using cells (0, index) and RowCount. It gets the identical changes: explicit cells on add, renumbering from Controls, a reordered and guarded clamp, and a null-tolerant deselect. Its OnControlAdded should also TryCast so that non-FFItem controls, which get removed straight away, don't throw.

Tests should cover these cases:
- Add three items, select the last, remove one: the selection moves to index 1 and the indexes are 0 and 1.
- Remove a middle item, then click the remaining items: each click maps to the right index.
- Remove all items: no exception.
- Run the same cases under Mono if possible.